The network in neuArabayaKoncak gives wrong outputs, so the car's motor torque is not what the configured weights should produce. Links not flagged as input links still add sensor readings. Hidden links add their source value six times over, and input links wrongly add it too. The per-link tanh or linear choice is ignored. The forward pass needs to honour each link's input flag and activation setting and count each contribution exactly once. Then a known weight setup yields a predictable torque, and tanh-activated neurons stay within −1 to 1.

The forward pass walks every link j, looks up its target through kime[j], and runs an inner loop over i2 from 1 to 6. Inside that loop, three separate ifs pick girdix, girdiz or girdiHiz by j % 3. The only guard is verimi != null, which checks whether the array exists, not whether this link is an input link. So every link whose index falls into one of those residues is treated as reading a sensor. Worse, the final else belongs only to the third if. For any link with j % 3 of 0 or 1, the sensor term is added and then the else adds the source-propagation term as well. That else also sits inside the i2 loop, so an ordinary link passes its source value six times instead of once. The later activation step compares the whole tanhMiLineermi collection to 1 instead of reading the entry for link j, so the per-link choice never takes effect.

I plan to test the per-link flag by converting verimi[j] to a boolean, and to chain the branches with else if so a link takes exactly one path. For the propagation branch, I'll run it only when i2 == 1. I'm keeping the i2 loop rather than splitting it out, because input links really do sum six samples of their sensor array. Only the non-input path must fire once. The activation check becomes tanhMiLineermi[j] compared with true, matching the boolean per-link layout that verimi uses. I still need to confirm that the arrays are populated with booleans where this component is configured.

One edge case: an input link whose flag is true but whose j % 3 somehow misses all three residues cannot happen, since the residues cover every index. A non-input link always falls through to the i2 == 1 branch. The hedefkaynagi local fetched from kimden[j] is probably what that branch reads, and it is unaffected.

The car test currently accepts any torque between 1 and 2999, which hides all of this. With every weight set to 0.2, it should pin the exact value 0.6912 to four places. It should keep the check that Netice equals motorTorque, and also assert that toplam[19] lands within −1 to 1, proving tanh is applied per link.